Resource strings can only be looked up in the current working language, and a missing key always comes back as the key itself. Callers need to fetch a resource in a given language and choose what a missing one returns: a fallback text, an empty string, or the key.

Today `GetResource(resourceKey)` takes the working language id from `_workContext`, using 0 when there is none. It finds the first row in `_lsrRepository` for that language whose name matches case-insensitively, and returns its value or else the key. The language and the fallback are both fixed inside the method, so code that runs for another language, or that must tell "missing" apart from a real value, has nothing to call. I am adding an overload with an explicit `languageId` and optional `logIfNotFound`, `defaultValue` and `returnEmptyIfNotFound`. The one-argument form becomes a thin wrapper over it, so the lookup lives in one place. The overload also goes on `ILocalizationService`.

When nothing is found, a non-empty `defaultValue` wins, then `returnEmptyIfNotFound` gives "", and otherwise the key is returned as before. An empty `defaultValue` counts as none. Nothing in this method acts on `logIfNotFound` yet, so that still needs a look. Tests should check that an explicit language ignores the working one, the order of these fallbacks, case-insensitive matching, and that the old overload still returns the key.